In an export package, the items are built once in the constructor from whatever FolderPath holds at that moment. If FolderPath is set afterwards, the items keep the old path. Exports then write to the wrong folder. Setting the folder path should update the items to use it.

The constructor sets Objects and Container and then builds Items by projecting each object into an ExportPackageItem with the current FolderPath. At that point FolderPath is probably still null, unless something earlier in the constructor assigns it. FolderPath is a plain auto-property with a public setter, and Items is get-only. So assigning the path later changes nothing in the items, and they stay stuck with the stale value. I could push the path into each existing item instead. But whether ExportPackageItem allows its folder to be changed still needs a look. It is simpler to give FolderPath a backing field and rebuild Items in the setter, which means Items needs a private setter.

The setter has to guard against Objects being null. That covers a setter call made before Objects is assigned, such as from an earlier line in the constructor. The constructor still builds Items itself, so items exist even if the path is never set. Setting the path more than once rebuilds the items each time, so references held to the old items go stale. That seems acceptable. A test should set FolderPath after construction and check that every item carries the new path, then set it again and check once more.